The difficulty tables in DifficultyLevelsSetup are keyed by campaign values named Campaign1 through Campaign4. The campaign enum is now being defined with descriptive members (HumanCampaign, NatureCampaign, AliensCampaign, DemoCampaign), so those numbered names no longer exist and this file won't compile. Update both tables, the default monster level curves and the per-kind overrides, to use the new campaign names. Each campaign must keep exactly the per-player data it has today. Otherwise the difficulty scaling for each campaign's computer sides would silently change or break.

This file holds two static lookup tables keyed by Campaign. DefaultMonsterLevelByScene maps each campaign to per-Player level curves, and its summary says human sides are fixed at 0 while computer sides follow difficulty-chosen curves. OvrrideMonsterLevelByScene maps each campaign to per-Player dictionaries of MonsterKind overrides. Both are keyed today by Campaign.Campaign1 through Campaign.Campaign4.

The Campaign enum now declares None, HumanCampaign, NatureCampaign, AliensCampaign, DemoCampaign and DEFAULT. The numbered members are gone, so every reference to them in this file is a compile error. This is a rename. I'm not adding a campaign or changing any curve.

The key question is the mapping. I'm taking the old numeric order as the order of the new named members: Campaign1 becomes HumanCampaign, Campaign2 NatureCampaign, Campaign3 AliensCampaign, and Campaign4 DemoCampaign. That fits the declaration order. The second block also carries a GiantAnt override for Player.Human, which plausibly belongs to a nature-themed campaign.

Still, I'd rather check this against the scene-to-campaign mapping elsewhere before relying on it, since a wrong pairing compiles cleanly and quietly gives one campaign another's difficulty. I'm not adding entries for None or DEFAULT. Lookups for those values probably don't happen here today, but callers that index these dictionaries should be reviewed to confirm they handle a missing key.

I'm keeping the misspelled OvrrideMonsterLevelByScene name. Renaming it would ripple into callers and has nothing to do with this change. Any other file that still mentions Campaign1–4 needs the same treatment, so I'll search the project for those identifiers.

A useful test would check that both tables contain exactly the four named campaigns. It should also confirm that Player.Human and Player.HumanAlly default to 0 for each campaign. Finally, it should check that the GiantAnt override for Player.Human sits under NatureCampaign, which would catch a shuffled mapping.